In LevelCreator, the world point taken from ScreenToWorldPoint(SegmentWidth, SafeHeight) is stored in a variable called `mouse`, though it has nothing to do with the mouse. It is a screen corner used to close the level loop. Give it a name that says what it is, so readers don't chase a nonexistent input dependency. Behaviour must not change.

Right now the code converts the screen position (SegmentWidth, SafeHeight) to world space and keeps it in `mouse`. It then copies LevelPoint into loopPoints and appends two points, (x, -y) and (-x, -y) of that value. Last it appends loopPoints[0] to close the shape and stores the list in _loopPoints. Nothing here reads input, so `mouse` is probably a leftover from copied code. It suggests the loop follows the cursor, which is misleading.

The fix is a local rename to `corner`, since the value marks the far corner of the screen in world space. The other values come from it by mirroring x and negating y. Because the variable is local, only the declaration and its uses in the two Add calls change. There is no behaviour difference, so there is nothing new to test. A quick check that the generated loop still closes the same way is enough.